The PIN info model the mobile app keeps after a PIN lookup drops some details the server returns. It holds only the type of the employee's last clock event, not the full record, and it has no inbound phone number. Screens and flows that depend on this context cannot show or use that information. Both should be carried through.

PinInfo currently holds a flattened view of GetPinInfoResponse. It has the employee name, schedule flags, start and end dates, ScheduleStatus and ClockLastType, but it discards the rest of the last clock event and has nowhere to put an inbound phone number. Code further along that needs the time or other details of the last punch, or the number the call came in on, has nothing to read. I'm adding a ClockLast property typed as GetPinInfoResponse.ClockClass so the whole object travels with the model. That beats copying its fields one by one onto PinInfo. I'm keeping ClockLastType and ClockLastIsStatusCheck for existing callers, and adding InboundPhoneNumber as a plain string.

ClockLast can be null when the employee has no prior punch. Consumers must handle that the same way they handle a null ClockLastType. The place that builds PinInfo from the response probably needs to fill both new properties, and I need to check where the inbound number actually comes from. A test should confirm that mapping copies ClockLast and InboundPhoneNumber, and that ClockLast stays null when the response has no last clock.